When I type an existing goods number into the stock-in dialog and it looks up the item, the profit box does not show retail price minus purchase price. It only updates when I type into retail price myself. Profit should always match the prices displayed.

In RetailPrice_EditValueChanged the handler returns early unless txtRetailPrice is focused, and the profit calculation sits after that guard. So when QueryBasicData fills the prices from the stored goods record, the retail price changes in code and txtProfit is left stale. The guard exists so that only a typed retail price overwrites txtMemberPrice. That rule should stay, but profit has nothing to do with it. I'll move the txtProfit update above the Focused check and leave the SetValue to member price behind it.

The current test sets txtRetailPrice and txtPurchasePrice directly on a fresh dialog, so it never goes through the lookup path that is broken. I'll rewrite it to store 零售价=6 for the goods, run dlgGoodsIn_Load, put the number in txtNo, call QueryBasicData, and expect "4". That relies on the purchase price AddGoods sets, probably 2, which still needs checking. I'll make the assertion before the StockIn calls, because those probably change the stored purchase or cost price.